The chart-drawing code has local names that say something other than what they hold. The font used for the abscissa (X-axis) labels is called `fonteFoo`. The brush for the percentage labels is called `black` even though it paints purple. The brush for the "Fiable --->" marker is called `black2` even though it paints teal. Anyone reading or changing the drawing code is misled about what colour each label gets and what the font is for. The names should describe their real purpose and colour. What the chart draws must not change at all.

The X-axis routine creates an 8-point font from `font.FontFamily`. It draws every abscissa label with it and disposes it just before returning `hautEcritures`. The font is called `fonteFoo`, which is a placeholder and tells the reader nothing. The reliability block has two brushes. One is a `SolidBrush` of `Color.Purple`, and it draws the `degre + "%"` labels next to the dashed lines. The other is a `SolidBrush` of `Color.Teal`, and it draws the "Fiable --->" text. These two are called `black` and `black2`. Someone looking for why the percentage labels come out purple would be thrown off by those names. They might also "fix" the colour to match the name.

The cause is only naming. Each name was probably left over from a copied snippet or an earlier colour choice, and no one updated it when the colour changed. I'm not changing any colours, sizes, positions or dispose order. The aim is for the names to match what already happens. I'll rename the font `fonteAbscisses`, after the axis labels it draws. The purple brush becomes `bViolet` and the teal brush becomes `bTeal`. They sit beside the pens `p` and `p2`, which are named plainly already. The `b` prefix marks them as brushes. The colour matches the actual `Color` value, so a reader can check the name against the constructor in one look.

Another choice would be to name the brushes by role, for example after the percentage labels and the reliability marker. That fits `fonteAbscisses`, which is named by role. But in this block the colour is the thing most likely to be misread, and each brush is used in only one kind of call, so the role is clear from context anyway. I could also fold the brushes and fonts into `using` blocks while I'm here. I'll leave that out on purpose: this should stay a rename with no change to lifetime or behaviour. Keeping it small also keeps the review easy.

Every use has to change together, or the file won't compile. The font is used in each `DrawString` call across the date and numeric branches, and in the final `Dispose`. The purple brush is used in both percentage-label loops and in its `Dispose`. The teal brush is used in both branches that draw "Fiable --->" and in its `Dispose`. The `Dispose` calls stay in the same order after the rename. These are all locals, so nothing outside the method can refer to them. I'll still check that nothing else in the file uses those exact names and that the new names don't shadow anything.

The same kind of fix belongs in the form that builds the height-over-time chart. There the series called "Remblai" is held in a variable named `seriesDebit`, which is just as misleading. I'll rename it to match the series it holds, so both files follow the same rule.

No behaviour changes, so a test only needs to confirm the output is the same. The project has to build with no leftover references to the old names. Rendering the chart before and after should give identical images. The abscissa labels should still be in the 8-point font, the percentage labels purple, and "Fiable --->" teal, in the same positions. If the project already compares rendered bitmaps, running that comparison is enough. If it doesn't, comparing the two images by eye is an acceptable check for a rename.